When a message is deserialized into an object whose repeated field (for example slaveList, slaveLevelAddAttrList or addFeedAttrList) is null, the elements read from the stream are dropped. The caller gets back an object with a null list even though the data contained entries. Those lists should end up holding the decoded elements.

Today, when the instance's list field is null, the reader creates a fresh List in a local variable. The do-while loop then appends every consecutive entry with the same field number to that local. Nothing ever writes the local back to instance.slaveList, instance.slaveLevelAddAttrList or instance.addFeedAttrList, so the new list and everything added to it are lost once the case returns. Only a list that already existed on the object keeps its data. That is probably the usual path for objects built with initialized fields, which would explain why this went unnoticed.

The smallest fix is to assign the new list to the field at the moment it is created, so the local and the field share one reference. The append semantics stay the same. Assigning the local back after the loop would also work, but it is easy to miss when a case has several exits. The same pattern shows up in many other serializer files, and those get the same treatment.

A test should deserialize into an instance whose list field is null and assert that the field holds every element. It should also cover entries of one field number split by other fields: a later run must append to the now-stored list rather than start a new one.